The SASL DIGEST-MD5 code in the XMPP protocol layer is harder to read than it needs to be. Several methods store a value in a local variable only to return it on the next line. The A1 hash step uses names like prefArray and testArray that say nothing about what the bytes are. Please tidy this code so it states its intent more plainly, as part of a wider cleanup of the protocol code. The bytes sent on the wire must stay exactly the same.

This is a readability pass, not a behaviour fix. The method that builds the SASL response element puts the wrapped base64 string into a local called response and returns it. The nonce-count helper does the same with ncString, padding the fixed count of 1 to eight characters with zeros. GenerateDigestUri does the same with digestUri, built from "xmpp/" and ChallengeParameters["realm"]. Each of these locals adds a line and no meaning, so I return the expressions directly.

In the A1 computation, the code turns strA1 into UTF-8 bytes and joins them after the existing a1 hash bytes in a new buffer. It then sets a1 to the MD5 of that buffer. The names prefArray and testArray are misleading: the first is really the part appended after a1, and the second is the real hash input, not a test. I rename them to a1Suffix and a1Input. I keep the two System.Array.Copy calls and their offsets as they are, so the byte order stays the same. I could merge the copies with a helper or LINQ concat, but the explicit copies make the layout clear, and I'd rather not change how the buffer is built during a rename.

Nothing else in this file has to change. The related cleanups in other files, such as dropping redundant casts and ToString calls and removing unused XmppId constructions, are of the same kind. A test should pin down the full response string for a fixed username, password and challenge, ideally a known DIGEST-MD5 test vector. That shows the rename did not change the concatenation order, the nc value "00000001", or the digest-uri.